The sun-ray setup and the chunk prefetch/read loops in the lighting code use placeholder-style local names such as direction2, toIndex2, rayData2, rayLenghts2 (misspelled), chunkKey2, chunkKey3, flag2 and ahead2. They say nothing about what the values hold, and the numeric suffixes suggest copies of other variables that don't exist. That makes this dense, pointer-heavy code harder to review and change safely. Please give these locals descriptive names that match their roles. Behaviour, output and performance must stay exactly as they are.

Inside the loop over sunVectors, the code tilts each vector upward by adding 0.7 to Y and normalizes it into direction2. It skips the vector when Y is below zero, then steps a line out to direction2 * SunRayLengthMax. For each step it builds a flat index with toIndex2 over a 56 by 56 by 32 grid and stores it in rayData2. It stores the step's distance from the start in rayLenghts2. Both arrays then go into _sunRaysData, values and lengths. Further down, the prefetch loop builds chunkKey3 and the read loop builds chunkKey2, which it uses for ReadTiles, ToWorldCoordinate and ReadRayLighting. In the bounce pass, flag2 collects whether any neighbour in the nearby tsrop entries is not set and is written to tsap. ahead2 holds a source base index used to compute lid.

Nothing here is broken. The problem is readability: the suffixes carry no meaning and rayLenghts2 has a typo. Each local already has one clear role, so the fix is to name it after that role: sunDirection, toSunIndex, sunRayData, sunRayLengths, prefetchKey and chunkKey. flag2 becomes active, because it is the value stored into tsap and marks a tile near a non-opaque neighbour. ahead2 becomes baseIdx, because it is exactly Bounce1ChunkSourceIdx(j, k), the same kind of value the earlier loop already calls baseIdx.

I'm keeping this to names only. I could also pull the index lambda into a method, or turn the magic 56 and 0.7 into constants. Both would go beyond names, and the goal is a change with zero behavioural risk that is easy to review. The existing comments about the 56-tile grid and the upward tilt already explain those numbers.

Scoping needs checking because C# forbids reusing a local name in an overlapping scope. Reusing baseIdx in the second j/k loop is fine only because the earlier baseIdx lives inside a separate, sibling loop body; I need to confirm the two blocks really are siblings and not nested. Naming the read-loop key chunkKey must not collide with any chunkKey declared in an enclosing scope of that method. The same goes for prefetchKey, active and the sun names. I'll check the surrounding method for any existing local or lambda parameter with these names before settling on them.

All of these are method locals, so nothing outside the file refers to them. Every use inside the file has to be updated together, though, including the later ReadRayLighting call on chunkKey and the lid computation. Missing one would either fail to compile or, worse, bind to a different same-named variable in an outer scope. That second risk is why the scope check matters.

For verification, existing lighting results should come out bit-identical. A test that computes the sun ray tables (_sunRaysData contents, the offset/length pairs and the per-step lengths, plus _sunRayFactor) for a fixed set of sun vectors, and compares them with a snapshot taken beforehand, pins down the first half. A ray-lighting pass over a small fixed world, comparing the TileSun output before and after, covers the chunk loops and the tsap activity mask.